The home page code behind the web view has become hard to read. Some types are spelled out with their full namespace even though they are already imported, one handler resolves the user context again into a local that hides the page's own field, and the navigation logging builds message and argument arrays in throwaway blocks just to make one call. I want this page, and a neighbouring page that keeps unused results and variables, tidied so the code says plainly what it does, while navigation, the QR code popup, document download errors and the logged messages all behave exactly as they do today.

In the constructor of `HomePage`, `UserContext` and `Navigator` are resolved through `BrameTix.Mobile.Helpers.Bootstrapper.Container`, but further down the same file uses `Bootstrapper` and `UIHelper.OpenBrowser` without any qualifier, so the helpers namespace is already imported. The full prefix adds nothing, and I can shorten those calls, and the `UIHelper.ShowAlert` call in the download error handler, to the short names the rest of the file uses.

The `cmqrcode` branch declares a local `UserContext userContext` resolved from the container, which hides the `userContext` field set in the constructor. I would rather read the field, so there is one source for the user context on this page. The only risk is if `UserContext` is not registered as one shared instance: then a fresh resolve could return a different object than the one captured at construction, and the member's name or card number could differ. I still need to check the container registration before relying on this; it is probably a single instance, since the constructor already uses the field to decide `BgStack.IsVisible`.

The logging in `WebView_OnNavigationStarted` builds a `message` string and an `args` array, in one case wrapped in a bare block only to scope those names, then passes them to `Information`, while the `Error` call builds its argument array inline. Passing the values straight to the call does the same work: the logger methods take the property values as trailing arguments, so the compiler collects them for me. I keep the message templates, the `MethodName` text and the `LineNumber` values exactly as they are, so the output does not change. One edge case is `eventobj?.Uri` being null in the single-argument `Error` call: it is typed as a string, so it is passed as one null value rather than being taken as the whole argument array, just as the explicit `new object[] { eventobj?.Uri }` did. If the logger also has generic overloads, those would be chosen instead, which probably renders the same event; I want to confirm that.

The neighbouring page has the same kind of clutter. It imports `BrameTix.Interfaces.Models.App` only to type a `Registration` that is never read after `Navigator.Register`, so I drop the variable and then the using. Its site URL check stores the result in `valueToReturn` only to return it on the next line; returning the expression directly keeps both conditions, the prefix match and the host test, unchanged. Other files in the project probably carry similar patterns and can be tidied in the same way, keeping their behaviour as it is.

Since nothing should behave differently, tests should pin the current behaviour. Off-site links should still open the browser and be cancelled, and still be cancelled if opening throws. On-site links should update the URL and history without reloading. The `cmqrcode` link should open the QR popup with the member's full name and card number and cancel the navigation. The log events should carry the same `Url` property and context values as before.